Offer-wall rewards go to the wrong place. Crate keys earned from an offer wall are banked in the Tapjoy list. When that list is applied, everything in it, including premium currency, is paid out as plain soft currency. Players should receive crate keys as crate keys and premium currency as premium currency.

The banking method accepts only premium currency or crate keys. For crate keys it currently passes PlayerResourceSource.CrateKey to add_offer_wall_points. Its own comment admits that any source other than IronSource falls into the Tapjoy list. So keys and premium currency end up mixed in one list. apply_offer_wall_points then maps every non-IronSource source to CurrencySoftA, which turns both kinds into soft currency. The IronSource list is already applied as CrateKey. The clean fix is to route keys to the IronSource list and to make the Tapjoy list pay CurrencyPremium. I would rather not add a third list or a per-entry type, because this routing already fits both cases. The comments need rewording to match.

One edge case: amounts already banked under the old routing still sit in the Tapjoy list, probably in saved state, and will now pay out as premium currency. That needs a look. A test should bank keys and premium currency separately, apply both sources, and check that each type rises by the banked amount exactly once.